Several spectrum pictures go wrong when they are drawn, and tests should pin the fixes down. In merge mode the analysis-parameter text is written for every display entry, even past the grid the layout has room for. When a pane shows only some spectra, the overlap legend position is saved on the spectrum at the entry's list position, not the spectrum the entry shows. A calculation picture drawn after a multi-display picture should not depend on the font the earlier picture used. Drawing a report graphic more than once should not pile up duplicate peak labels.

The analysis-parameter block loops over every entry in `multiProps.SpectrumDisp` and reads `AnalysisParams[k]` for each one. In merge mode the layout only makes room for `Horz * Vert` rows, so any extra entries are written past the grid. I will cap the row count at that product when `MultiDisplay.Type` is `Merge` and leave the other display types alone. `CalcDisplayItemsCount` only ever increments `displayItemsCount`, so a second draw starts from whatever the first one left. I will reset it to 1 at the start so that drawing the same settings twice gives the same layout. The pen in that routine should also be disposed next to the brush.

For the merge test I set the left pane to merge with a 1 by 1 grid. I trim `SpectrumDisp` to three entries, draw, then trim to one and draw again, and count dark pixels over the whole 900 by 600 image each time. If only the first row is drawn, both counts must be equal. I chose a whole-image count on purpose: it does not depend on where the rows land, only on whether anything extra is drawn. Drawing twice also exercises the `displayItemsCount` reset.

The overlap legend code has the same problem in two places, the single-scale path and the other one. It saves `RPx`, `RPy`, `LabelWidth` and `LabelHeight` on `dataList[i]`, and later restores the note origin from `dataList[i]`, where `i` is the position in `SpectrumDisp`. That is only right when the display entries and the data list line up one to one. Each `SpectrumDispProp` already carries a `dataIndex`, so I will look the spectrum up through `multiProp.SpectrumDisp[i].dataIndex` in both loops and in both files. The stale comment about dataList needing to hold as many entries in the same order also has to go.

The legend test builds a list of two spectra, but the pane has a single display entry pointing at index 1. I clone that entry from the second spectrum's own settings and set its `dataIndex`. For each of `singleScale`, `multiScale` and `standardScale` I clear `LabelWidth` on spectrum 1, draw, and assert two things: spectrum 1 got a positive width, and spectrum 0 still has 0. That catches both the wrong-target write and a missing write.

The calculation picture is probably sharing or inheriting a font from the previous multi-display draw. I have not confirmed the cause, so that needs a look. The test draws `MakeCalcImage` with a Plus calculation right after the multi-display images and asserts green result pixels, more than 200. For the report graphic, I add a `PeakInfoProp` for Fe Ka. Then I draw again before each check and assert that `PeakComp.PkPeakInfo`, and later `fit.CurvePeakInfo`, each hold a single entry. If labels are appended on every draw instead of rebuilt, that shows up as a count above one. I still need to find where those lists are filled.

Beyond that, a few edge cases. `Peakpos` or `PeakInfo` read back as null should become empty lists before they are cleared and refilled. The clip `GraphicsPath`, the peak-name path and the background brush should all be disposed after use. Disposing the clip path after `SetClip` should be fine, since the clip takes its own copy; I still want to check that the drawn output does not change.